The database plug-in cannot find its database structure XML file on systems whose path separator is not a backslash. It should load that file from the configured data folder however the host's file system joins paths, so database creation and structure checks work off Windows.

Three places in this class load the structure description the same way. Each builds the path by gluing Config.DataFolder, a literal "\\" and dbStructXml, then passes it to XmlDocument.Load. On a platform where the separator is "/", that gives a single odd file name instead of a file inside the folder, so the load fails. Path.Combine adds the right separator for the running platform. It also copes with a DataFolder that already ends in a separator, where the glued form would double it. One edge case: if dbStructXml were ever rooted, Path.Combine would return it alone. That probably doesn't happen with a plain file name, but it is worth a check.

I'll change all three sites in the same way and leave the tablesNodeList parsing as it is. Other string-built paths in the project probably need the same fix and still need a look. A test should point DataFolder at a temporary directory holding the structure file, with and without a trailing separator, and check that the structure check and database creation both load it.